The card component's public methods have names nobody can read. The one that turns a card's selection highlight on and off is called `epb`. The pointer-down and pointer-enter forwarding helpers are `bace` and `bacf`. Anyone working in the card manager or the selection manager has to open the card component to find out what `epb(true)` does. I want these methods to have names that say what they do, and I want every caller in the card manager and the selection manager updated to match. Highlight and input behaviour must stay exactly the same.

In `CardMove`, `epb(bool isSH)` is the method that shows or hides a card's selection highlight. The parameter is commented "isSelected highLight". The method fetches the mask child if `Start` has not run yet. `bace` and `bacf` are thin wrappers that take a `PointerEventData` and pass the card's transform to `cardManager.OnCardDown` and `OnCardEnter`, the same work `OnPointerDown` and `OnPointerEnter` do. The behaviour is fine. The problem is that the names hide what the methods do, and the card manager calls `epb` in many places. It passes `true` when a card is added to `cardList`. It passes `false` on both the `cardNormal` and `cardNormalS` copies when the last card is popped off the list. It also passes `false` on both copies for every card in the loop that runs when the pointer is released. The selection manager uses it the same way.

I will rename `epb` to `SetHighlight` and keep its signature and body. I will rename `bace` and `bacf` to `OnPointerDownAlt` and `OnPointerEnterAlt`. I am not folding these wrappers into the interface handlers. They might be wired up somewhere else, for example from event triggers, so removing them would change more than names. The `Alt` suffix keeps them next to the real handlers without clashing with the `IPointerDownHandler` and `IPointerEnterHandler` signatures.

In this file the only call sites are the `epb` ones. Each one becomes `SetHighlight` with the same argument, so every toggle and the release loop behave as before. `SelectManager` needs the same rename. A plain text search handles the C# callers, but it will not reach string-based references. Any `SendMessage`, UnityEvent or EventTrigger bindings in scenes or prefabs that point at `bace`, `bacf` or `epb` would break silently and still need a look. I am leaving the nearby oddities alone: the numbered `Debug.Log` calls and the exact-float height comparisons. They are outside this task.

A test should check three things. `SetHighlight(true)` and `SetHighlight(false)` should toggle the mask exactly as `epb` did, including when called before `Start`. Selecting and then deselecting the last card should clear the highlight on both the `cardNormal` and `cardNormalS` copies. Releasing the pointer should clear the highlight on every card in `cardList`. Otherwise, confirming the project compiles and that pointer down and enter still reach the card manager covers the change.